This file pulls in a long list of namespaces it never uses, such as AIs, Audio, Inventory, Multiplayer and QuestSystem, along with UI.DraraRel. The extra imports hide the file's real dependencies and slow down review. The file should import only what it actually needs and still build and behave as before.

The file in namespace DraraRel opens with a large block of using directives. Some cover interop and Unity: the Il2CppInterop namespaces, InControl and UnityEngine. Many others cover game subsystems like AIs, AssetBundleSystem, CameraSystem, Electronics, HighlightingSystem, PhotonSerializerSystem, ShellSystem and VertexAnimationTools. As far as I can tell from the body, the types it references resolve through System, System.Runtime.CompilerServices, the Il2CppInterop namespaces, InControl and UnityEngine. So I plan to drop the subsystem imports rather than comment them out or keep a catch-all set. A catch-all set would keep the real dependencies hidden, which is the thing being fixed.

The main risk is a type name that only resolves through one of the dropped namespaces, or an ambiguity that goes away or shows up once they are gone. I still need to check extension methods and any simple names the file uses that could match a type in UI.DraraRel. A clean compile of the file with no new warnings is the real check, and behaviour stays the same because using directives have no effect at runtime. Related files probably get the same cleanup, and each needs its own build check.